GPSInfo exposes more than callers should rely on: its buffer length, the inner GPS record, and a constructor that quietly sets the serial number to 0. It should be constructed only with an explicit serial number, and it should keep its internal layout and GPS record hidden.

Today GPSInfo makes BUFFER_LENGTH public, even though it is only GPS.BUFFER_LENGTH plus a ushort for its own wire layout. It also offers GPSInfo(string sRMC), which chains to the (sRMC, usSN) constructor with 0. And it exposes the wrapped m_GPS through a public GPS property. The zero default is the main risk: a message built that way carries SN 0 with no sign that a real serial was missed. The other two members leak layout details, so callers end up coupled to the inner 003 record instead of GPSInfo's own SN and Time members.

Rather than marking things obsolete, I will make BUFFER_LENGTH private and delete the one-argument constructor and the GPS property. The byte-array constructor and the SN read at offset GPS.BUFFER_LENGTH stay as they are. Any caller that used the removed members has to change: pass an SN explicitly, and probably read through GPSInfo's own properties. I still need to check the XML serialization path and other consumers for uses. A test should confirm that construction from RMC text keeps the given SN, and that parsing from bytes still yields the right SN.